In the data-binding code that restores double and float property values from text, the calls into XmlConvert wrap their results in casts to the type they already return. The casts only add noise and can set off redundant-cast warnings. Clean them up without changing the parsing behaviour.

When the property type is double, the code parses the text with XmlConvert.ToDouble and wraps the result in a (double) cast. When it is float, it uses XmlConvert.ToSingle with a (float) cast. Both methods already return exactly those types, so the casts convert nothing. They make a reader wonder whether some narrowing or widening is meant, and analyzers probably flag them as redundant. I drop the casts and keep everything else. The value that reaches propertyAdapter.SetValueWithoutCommand keeps the same static type, so overload resolution should not change.

The comment on round-trip parsing of INF and NaN still holds, because the same XmlConvert calls run on the same input. Nothing else needs to change. Behaviour is identical, so no new test is required. Any existing test that round-trips double and float values, including infinity and NaN, should keep passing.